Every time the path-selection dialog's view model is created, it registers new Close and Confirm command bindings on every Window type. These registrations pile up across the application's lifetime and keep each old view model alive through its handlers. I want the bindings registered only once. Close and Confirm should still reach the view model that belongs to the window being acted on. The folder browser dialog opened when choosing a path should also be released once it closes rather than left for the finalizer.

Today `SelectPathWindow` creates fresh `RoutedCommand` instances for `Close` and `Confirm` in each instance. Its constructor calls `CommandManager.RegisterClassCommandBinding(typeof(Window), ...)` with delegates bound to that instance's `CloseWindowHandler` and `ConfirmHandler`. Class bindings are process-wide, and as far as I know there is no way to remove them. So each construction adds two more bindings, and those delegates hold the old view models. Old commands are never raised again, so the stale bindings don't misfire, but they accumulate and leak.

I plan to make the two routed commands static and keep exposing them through the `Close` and `Confirm` properties, so existing XAML bindings still work. A static constructor will register the class bindings exactly once. With a single shared binding, the handler can no longer capture an instance. It will look at the sender window's `DataContext`, cast it to `SelectPathWindow`, and call that instance's handler. Registering per window instead would need a reference to the view, which this view model doesn't have, so dispatching through `DataContext` is the natural choice.

One edge case worries me. The cast assumes that whichever Window handles the routed command has this view model as its DataContext. If a control inside some other window raises the command, the cast will throw. The commands are private and only reachable through this view model, so this probably never happens, but the view wiring still needs a look. Separately, I'll wrap the `FolderBrowserDialog` in `setPath` in a `using` declaration. A test should construct the view model twice, raise `Close` on a window bound to the second instance, and check that only that instance's handler runs, once.